In an online fleet battle, bullets between the player and the online opponent do nothing. The trigger only counts hits between the player and bots, so neither side can damage the other, and an online match can never end with one player winning and the other losing.

Today the bullet trigger switches on the shooter's _type and then on the target's type. A PLAYER shooter registers a hit only on a BOTS target, where it sets _bulletHit and fires the tutorial event until PVP is done. A BOTS shooter handles PLAYER targets, and any other type is ignored. An online opponent ship carries its own OPPONENT type, so its bullets fall through on both sides and nothing happens.

The simplest fix is to treat OPPONENT like BOTS. I fall it through to the BOTS case in the inner switch for a PLAYER shooter, and to the BOTS shooter case in the outer switch. That reuses the damage and hit logic instead of copying it, and it still keeps friendly fire off: PLAYER on PLAYER stays a no-op. The open question is whether an OPPONENT hitting a BOTS ship, or another OPPONENT, now does something because it shares the bots' inner switch. That needs a look at the rest of that switch. The tutorial event on a PLAYER hit now fires for opponent hits too, probably harmless once PVP is complete. I also update the comment. A two-game online test should show one game's hits wearing down the other's ship, and end with a win screen on one side and a loss on the other.